The paint routine of this control names its font variable `grade1Font`. Nothing in the method ties the font to a "grade 1". It is simply the font used to draw the control's `Text`, shrunk until the text fits the width. The name misleads anyone reading or maintaining the sizing loop and the disposal paths, and it hints at a meaning that does not exist. I want the variable named for what it actually holds. Rendering, sizing and disposal must behave exactly as they do now.

The paint handler builds a Trebuchet MS font in pixel units. It starts at 80% of `Width`, with a floor of 1, and measures `Text` with it. While the measured width is larger than `Width` and the font size is above 2, it disposes the font, makes a new one a pixel smaller, and measures again. The result sets a centred `relativeTextPosition`. The method then returns early, disposing the font, when `Width` or `Height` is not positive. Otherwise it draws into an off-screen bitmap, drawing the string only when the size is still above 2, copies that bitmap to the screen, and disposes the font at the end. The variable is named `grade1Font` in every one of those places. The name describes nothing the code does, so I want `textFont`, which says plainly that this is the font for `Text`.

This is a rename of a local variable and nothing else. No constant, condition or call changes. The name has to change in every use: the first construction, both `MeasureString` calls, the loop condition, the size read and dispose-and-recreate inside the loop, the early-return dispose, the size check before `DrawString`, the `DrawString` argument, and the final dispose. If I miss one, the build fails, so the compiler catches any partial edit. The variable is local, so no other file can refer to it. Doing the change with the IDE's rename refactoring instead of by hand removes the risk of a missed use.

Behaviour stays identical, so no new test is needed. Any existing check on rendering, such as font sizing for a given width or skipping text when the size bottoms out at 2, should still pass unchanged. I leave the oddities I noticed, such as measuring before the zero-size check, for a separate change.